The mod selection page has a "switch to configurable mod" button that does not yet do anything. Pressing it should take the user to the default configurable mod, so they can get back to a mod with options without hunting for it in the list. Separately, applying a preset pushes a font weight onto every preset button, which overrides whatever the button style defines. Preset buttons should keep their styled appearance at all times. Applying a preset, or clearing presets, should not change how the buttons look.

The page already has `SelectDefaultMod`, `GetSelectedMod` and a group of one-line helpers beside them. The click handler for the switch button is missing, so the button has nothing to call. The simplest fix is an expression-bodied `BtnSwitchToConfigurableMod_Click` that forwards to `SelectDefaultMod`. Putting it next to the other small helpers keeps the selection logic in one place instead of copying it into the handler. I still need to confirm that the XAML wires this name to the button's Click event.

For presets, `BeginPresetApply` calls `ClearPresetHighlights`, which goes through `BtnPresetFairPlay`, `BtnPresetLegit`, `BtnPresetFullHud`, `BtnPresetFps` and `BtnPresetReset`. For each one, `SetPresetHighlight` sets a local `FontWeight`. In this code nothing ever passes `true`, so the only effect is forcing `Normal`. A local value takes precedence over any style setter or trigger, so those buttons stop following their style. I could remove the three methods, but they are probably still called from preset-handling code elsewhere. Making them empty static methods keeps those call sites compiling, which matches how `SyncOptionUiFromControls` and `UpdatePresetDescription` are already stubbed. Calling a static method unqualified from instance code is still valid.

While I'm in the file, I'll merge the six preset and selection guard booleans into one declaration. The names and defaults stay the same, so behaviour does not change. The related files get their own fixes: inspector/diff tab styles that were swapped, a HUD preview refresh, a fallback filter value for blank option categories, and clearing `wT7NYG_DTe` when the selected mod changes. A test should check three things: clicking the switch button selects the default mod, applying any preset leaves each preset button's `FontWeight` without a local value, and the inspector tab looks selected when the diff is hidden.